Characters sometimes stop responding to movement at a wall, or lose the wall lock, depending on what else they are touching at the same moment. A dead character can also still double-jump in the air. The wall lock should depend only on wall contacts, and dead characters should not jump.

In Sasori, OnCollisionStay2D sets dinh when the contact is tagged "wall" and ground is false, and clears it in every other case. The clearing therefore also fires for floors, enemies, projectiles and any other collider. When several contacts are reported in the same step, dinh ends up with whatever the last callback wrote. The wall lock flickers while the character touches a wall and something else at once. I can fix that by clearing dinh only on a wall contact while grounded. A non-wall contact then leaves dinh alone. One edge case remains: dinh can probably stay true after the character leaves a wall in midair, unless some other code resets it, and that still needs a look.

The jump code has a separate gap. The grounded branch is guarded by die == false, but the double-jump branch is not, so a dead character can still jump in the air. Adding the same die check fixes that. The same two patterns appear in the other character scripts, such as Sakuraa, Kisam and Tsunadde, so they all need the matching edit and comment update. A test should cover three cases: an airborne character touching both a wall and a non-wall collider keeps dinh true, a wall contact while grounded clears dinh, and a dead airborne character gains no upward velocity when jumping.